In the code-built menu scene, the race list, vehicle select and upgrades screens hide themselves in Start, but nothing makes sure every other script on those screens has started first. The scene leans on the order in which components are added, which Unity does not promise, so screens can hide too early. Scripts on them then start only when the screen first opens, unlike the real game. The cancel button carries a workaround for this. The built scene should start scripts the way the game does, and the garage tests should hold from a fresh first launch.

Right now `GuiRaces` creates "SelectRace" with `SetSelectRace` already on it, and "Upgrades" is created with `SetUpgradeScreen`. `SetSelectVehicle` is added after the vehicle screen's buttons, and a comment hopes their Start runs first. That is only a hope: adding components in a given order does not fix the order of their Start calls. Once a screen deactivates itself, any sibling script that has not started yet waits until the screen opens. `CancelSelectVehcile` works around this by finding `GlobalSettings` in Awake, with a comment saying so. The workaround hides the real problem and makes the script differ from how it is meant to run.

I want the screen-hiding scripts added only after everything else in the scene has started, so I'll defer them through `Late`, as the new comment says (Scenes.Late). The vehicle stand and the showroom prefabs are still built at once. The `VehicleArray` is filled and the prefabs are set inactive straight away. Only the `SetSelectVehicle` wiring and `SetUpgradeScreen` go inside the deferred callback, and the closure captures `stand`, `prefabs`, `slider`, `sv` and `up`. `SetSelectRace` gets the same treatment. With a guaranteed order, `CancelSelectVehcile` can go back to doing its `GlobalSettings` lookup in Start, and the workaround comment goes away.

For tests, the garage path should run as a true first launch. Other tests probably leave `GlobalSettings.GUIini` and `RaceSreenOn` set, which would skip the screens under test. So `OpenGarage` clears both before `StartGame`. A test should then open the garage, confirm the vehicle and upgrade screens are hidden until opened, and check that cancelling from vehicle select still finds its settings.